Cheque-type accounts are named inconsistently across the code. The payment-order screen checks one cheque composition value, while cheque loading uses another. I want a single cheque composition type used everywhere, so cheque accounts are recognised and handled the same way on every screen.

Right now this form switches on the account's stored Tipo_composicion, cast to Cuenta.TipoComposicion, and matches cheque accounts with ChequeEnCartera in two places. The first sets aceptarPago and pagoValido to false. The second builds a DocumentoPago from medioPago and aux and copies in the Rsocial of NuevaOrdenPago.Entidad. The cheque-loading screen instead asks DocumentoNegocio.ObtenerPagosConSaldoPendiente for CarteraCheque. Two names for what is probably one concept invite a mismatch, so I'm settling on a single Cheque value and pointing both switch cases and CargarCheques at it.

The enum is cast from a stored integer, so only the numeric value actually decides the match. I still need to confirm that Cheque keeps the number already saved for cheque accounts, otherwise existing data falls out of both branches. Any other references to the old names elsewhere also need updating. A test should confirm that a cheque-composed account reaches both cheque cases here, and that CargarCheques still lists its pending cheques.